LoadAllImprese filters companies by state, but its state parameter is typed as the client enum (tblCommittente.cStato) instead of the company's own tblImpresa.cStato. Callers have to pass another entity's enum to filter companies. It should take the company state type, so the filter reads correctly and cannot quietly drift if the two enums' values ever differ.

Right now MSImpresaMng.LoadAllImprese takes a tblCommittente.cStato, and a doc comment warns that only its int value is compared against m_nStato. So calls like LoadAllImprese(out cColl, tblCommittente.cStato.Attivo) work only because the client and company Attivo values happen to line up. The mismatch looks like a typing slip that the comment papers over. I'll change the parameter to tblImpresa.cStato and drop that comment instead of writing more to explain the oddity. Since the body compares by int value, the filtering behaviour should stay the same as long as the Attivo values match, which is probably the case.

Every call site has to move to tblImpresa.cStato.Attivo: the company list form and the tests that load all companies. A passing compile then shows no caller still uses the client enum. The company test should still check that only active companies come back, sorted ("Alfa Costruzioni", "Zeta Scavi"). After DelImpresa sets Eliminato, only "Zeta Scavi" should remain.